The forgot-password view model stores the pending token request in a misspelled local, `forgtpassTask`. That makes the reset flow harder to read and search. It should have a clear, correctly spelled name, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change.

The forgot-password handler clears the inline error and sets IsBusy. It then starts ApiCalls.ForgotPasswordTokenRequestAsync(Email) alongside a two-second Task.Delay and awaits both with Task.WhenAll. After that it reads the request task's Result into an ApiResponse. Because WhenAll has already finished, reading Result does not block. The only problem is the local name `forgtpassTask`, a garbled abbreviation that looks like a typo. I want `forgotPasswordTask`, which says what the task is.

This is a pure rename inside one method, so the variable has three uses to update: its declaration, the WhenAll call, and the Result read. I am not moving to `await forgotPasswordTask` instead of `.Result`, because that would go beyond a naming fix. The existing comment already explains why reading Result is fine here. No other code can see a local, so nothing else needs to change. No new test is needed beyond confirming it builds and the existing forgot-password behaviour still holds.